While the hyperbola overlay is active in mode 0, the main view does not reposition its label after scrolling or resizing. The status bar update after a large enough sample window also calls the wrong form. Both should go through the current view and the MDI parent, so the display stays correct.

In two places, when HypLabel.Text equals "فرازمند شده", mode 1 calls PutLabel_Line on this form, but mode 0 calls My.Forms.MainForm.ResizeHyp(). That goes through the default-instance accessor rather than the current instance, so it probably does not touch the view the user is looking at. It should behave like mode 1 and call PutLabel on this instance. Similarly, when _windowSize reaches _sampleCount3, the code sets _ascanDirty and EncoderState.Long20 and then calls UpdateStatusBar on My.Forms.MainForm. The status bar belongs to the MDI parent, so the call should go to My.Forms.MDIParent1.

The same retargeting to MDIParent1 is happening in the other partial files of MainForm, and I still need to check that UpdateStatusBar exists on MDIParent1. I also need to check whether ResizeHyp has any other callers before deciding whether it is dead. A test should open two views, enable mode 0, scroll one view, and confirm its label moves while the other view stays put. It should also confirm the parent's status bar refreshes once the window size threshold is reached.